Several names in the RapidShip code do not say what they are for. There is a barcode comparer called ClassComparer, a hover handler called pictureBox1_MouseHover on the clear-form control, and a logging label that gives the wrong method name. This makes the code harder to read and logs misleading. The names should match their purpose, with no change in behaviour.

In this file the barcode merge takes the "barcode" elements from the update and master documents. It unions them, removes duplicates with ClassComparer, and orders the result by the "name" attribute before writing the master file. The comparer's own doc comment says it compares barcode elements by their name attribute, but the class name gives no hint of that. I'm renaming it to BarcodeNameComparer and updating this call site. The Distinct and OrderBy logic stays as it is, so the merged output should not change. I still need to search the project for any other use of the old name.

This is one cleanup pass, so I'm also fixing two other names. AssignTemplateAddressOrigin sets its CallingPath to "AssignAddressOrigin", and I'm changing that string to match the method name. pictureBox1_MouseHover becomes clearForm_MouseHover, and the designer's MouseHover wiring has to be updated with it or the build breaks. No new tests are needed. A successful build, with the merged master file still deduplicated and sorted by name, is enough.